The list type's add-to-end operation is called `K3x`. The name is opaque, so every call site that grows a collection, such as `orderedSegments`, `result` and `reversedEdges`, reads like noise. The operation should carry a descriptive name so callers across the layout code are easier to read and maintain.

Right now each site that grows an `ArrayList` calls `K3x`. In this file that covers the loop that records first and second segments into `orderedSegments` as they get nodes, and the pass that expands adjusted segments into `result` member by member. Nothing is wrong in how these behave. The name is simply unclear, while its neighbours, like `handled.Add`, say what they do. I want to rename the method to `Append` on the list type and update every caller to match. That way nobody has to guess what `K3x` means.

I'm keeping this a pure rename. I'm not switching the callers to `Add`, because it probably means something different on this list type, or clashes with it. Since the name is shared, every caller across the project has to move with it, not just this file. A build that compiles cleanly is the main check. Existing layout tests should still pass, and the ordering in `orderedSegments` and `result` should stay the same.